In the Qi 1.3.3 negotiation-phase test, when no NEG (renegotiate) packet follows the illegal ADT/4e packet and the firmware gives no QCFG_Start assertion, the T_terminate measurement and the 1-minute detach check hit a null packet and throw. The whole step then falls into the generic error path. Instead, the test should report clearly that the NEG packet was not found and that T_terminate could not be measured, marking that as data not captured. Separately, a real 1-minute detach violation is currently reported as data not captured, but it should be reported as a failure.

Today, after the illegal packet, the code looks up qOTP as the first Renegotiate message after Illegal_pkt.dStartTime, and QCFG_timings as the first QCFG_Start firmware assertion after the same time. If QCFG_timings is present, T_terminate comes from coil voltage. Otherwise GetT_terminate is called with qOTP even when qOTP is null. After that, GetPrevQImessage is called with qOTP.iMsgInd, and the 60-second comparison reads qOTP.dStartTime. Both of these throw when no NEG follows, and the existing comment admits this goes to the catch. The user then gets an exception-driven result instead of a meaningful description.

I plan to keep the QCFG branch as it is, then split the fallback. GetT_terminate runs only when qOTP is non-null. When both qOTP and QCFG_timings are missing, I set a description on tp3Off saying the NEG packet after ADT/4e could not be found, and set the result to DATANOTCAPTURED. Wrapping everything in a try/catch would be less work, but a local null check gives a precise message and keeps the catch for truly unexpected errors.

The 1-minute check has to tolerate a null qOTP as well. I compute initKO only when qOTP exists, and I use qOTP?.dStartTime in the subtraction. The lifted nullable comparison then returns false, and the block is skipped, which matches how a missing KO is already handled. Inside the block, qOTP and initKO are dereferenced for Map_TestResult_Index_Timing, but both are non-null when the comparison is true, so that part stays as it is. The existing comment about the 1-minute check throwing should change to say the check is skipped.

The detach-timeout result should be FAIL. A gap of more than 60 seconds is an actual violation that was measured, not missing data. One edge case remains: when QCFG_timings exists but qOTP is null, the coil-voltage path still measures T_terminate and the 1-minute check is just skipped. Tests should cover four cases: no NEG and no QCFG, expecting DATANOTCAPTURED with the new message and no exception; NEG present with a KO more than 60 seconds earlier, expecting FAIL; NEG within 60 seconds, with no failure from the 1-minute check; and QCFG present with no NEG.